The tests mark grid rows for deletion, checking or cancelling by writing "*" straight into the grid's cell values. That skips what a real user does, so the screens' own click handling is never exercised. The tests should tick those cells the way a user does, with a mouse click.

Today AnAssetTickedInTheGridIsDeleted sets DELETE_FLAG through GridView1.SetRowCellValue. The AS03 and AS07 tests do the same for CHECK_FLAG and CANCEL. That writes the value behind the grid, so whatever the screen does when a user clicks a flag column is bypassed. A screen might toggle the "*" itself or run its own logic on the click, and the test would still pass while the real interaction stays untested. It seems a GridControl hosts a DataGridView as a child control, so I can find that control, get the cell's display rectangle for the column whose DataPropertyName matches the field, and invoke the protected OnMouseDown and OnMouseUp at its centre. This follows how LeaveControl already calls a protected method through reflection.

The helper belongs in the shared Keyboard module, and I use it for all three flag ticks. TRANSFER_TO stays a direct value set because it is not a click-to-tick field. One edge case needs care: the cell must be visible, because GetCellDisplayRectangle for a cell off screen is probably empty, and the click would then miss. The assertions stay the same. They now prove that a real click marks the row for deletion, check or cancellation.